The method that draws an image-filled polygon shape is hard to read because its local variables have short or misleading names. A flag that only controls the outline effect reads as if it controlled all drawing. The image-ownership flag uses a cryptic prefix. The two temporary bitmaps, their pixel pointers and scan lines are numbered rather than described. The perspective warper is named as if it were a wrapper. I want these locals, and the comments that mention them, to say what they hold, so the warp and opacity code can be followed safely. Rendering must stay exactly the same.

The drawing method does three things in turn. It draws an outline effect around the polygon, but only when no transform other than the identity is set. It then gets the image, either the shape's own Image or one looked up by ImageName through Globals.Preferences.GetImage, which also reports whether this call owns the image. Finally it warps that image into the polygon's bounds pixel by pixel, pulling each target pixel back through ImageWarper.Untransform and scaling its alpha by Opacity. The logic is sound. The names make it much harder to follow than it should be.

Several names mislead a reader. doDraw only gates the outline block, yet it sounds as if it gates the whole method, and the image is drawn whatever its value. bImageRes is the flag saying whether this call must dispose img. It is set from GetImage and forced true after the filter copy. bmp and bmp1 are the warped target and the stretched source, but nothing in the names says which is which. Inside the unsafe block, p and p2 are the source and target pixel pointers. The name p is also used for points in the loop that finds xmin and ymin. The ImageWarper instance is called wrapper, which is simply wrong. The other names are weak too: _c, op, pts2, scan0 and scan02.

I will rename each local for its role and touch nothing else. doDraw becomes drawOutline. objPath becomes path, bImageRes becomes ownsImage, bmp becomes warped and bmp1 becomes stretched. scan0 and scan02 become sourceScan0 and targetScan0, and p and p2 become source and target. _c becomes pixel, op becomes opacity, pts2 becomes shifted and wrapper becomes warper. I could also split the method into an outline part and a warp part, since the structure invites it. But that would move the ownership flag and the early return across method boundaries and widen the review. A rename alone is easy to check against the current behaviour. I will keep bmpData, bmData, stride, stride2, w1 and h1 as they are, to keep the change small.

The comments must change along with the code. One comment says that images fetched by name are signalled by bImageRes, and another speaks of op being exactly 1. Both would go stale, so they will refer to ownsImage and to opacity. I also have to keep each disposal path on the new flag: the dispose after copying into filterBitmap, the forced true after it, the early return when bounds has zero width or height, and the final dispose. The new local named opacity differs from the Opacity property only in case. So I need to check that each use reads the intended one. The clamp reads the property, and the alpha scaling reads the local.

These names are local to the method, so no other code should need to change. I will still search the file to be sure that no field or nested lambda uses these identifiers. In particular I need to confirm that path and source do not shadow a member, and that the name warped does not clash with anything the ImageWarper usage relies on.

A test should check that rendering is unchanged. Drawing a shape with a known image into a bitmap should give the same pixels at opacity 0.5 and at 1, and with an out-of-range opacity that is treated as 1. It should also check that the outline is drawn with a null or identity TransformMatrix and left out with another matrix. Finally, a polygon whose bounds have zero width should return without error and restore the smoothing mode.